In the reward-building loop of StormOverPanel, the local that holds each reward's quantity is called `num`, which says nothing about what it is. I want it renamed so a reader can see that it is the reward amount passed as arg2 and to InitById. Behaviour must not change.

In StormOverPanel, the loop walks `keys` and reads `dic[type]` into a local named `num`. That value then feeds two places. It becomes `reward.arg2` on a PBReward that has type 7 and `arg1 = type`, and it is the third argument to `itemList.InitById(7, type, num)` for the preview rows. The comment beside it already calls arg2 "the amount from GetReward", so the name trails behind the code's own description. I'm renaming it to `amount` to match that wording. I'm not picking something like `count`, because "amount" is the term the comment uses.

This is a pure rename inside one loop body. Both uses and the declaration have to change together, and nothing outside the loop refers to this local. Types, values and control flow all stay the same. I'm making similar renames of vague locals in other files at the same time. No new test is needed; compiling the project and checking that the rewards in `_tempRankrewards` and the preview items still come out the same is enough.